When the princess has no ooparts equipped, `Princess.Ooparts` is null. Opening the ooparts panel in the princess room then throws, and so does saving equipment from the dress-up panel. Both screens should work with nothing equipped. The ooparts panel should show no frame as selected.

In the princess room I set up the ooparts panel and find the equipped item. I do it with `Array.Find` over `m_princessItems`, comparing each `i.Id` to `m_princess.Ooparts.ItemId`. The existing comment says a null result leads `OopartsPanelMain` to throw when it draws a page. The more immediate failure comes earlier, though. If `m_princess.Ooparts` itself is null, the predicate dereferences it and throws inside the search, before the panel is ever drawn. I add a null check inside the predicate. With no ooparts, no item matches, `EquippedOoparts` becomes null, and the panel shows no frame selected. I update the comment to say that.

The same dereference also happens elsewhere. `DressupPanelMain` copies `Ooparts.ItemId` into `equipment.Oparts` before calling `PrincessesEquip`. There I guard the assignment, so the field stays at whatever default the equipment object has. A test should open the room and the dress-up save path with a princess that has null `Ooparts`, and confirm no exception. It should also confirm the panel shows no frame selected.